The web view bundle factory has accumulated many overlapping optional parameters. There are several names for the left button image (imageType, closeImageType, backImageType) and a separate showDoneButton flag, and callers pass them inconsistently. Callers here and elsewhere should use one clear way to ask for a back-style left button, so that screens behave predictably and the code builds against the slimmed-down factory.

In this view model, the two helpers that build bundles for a new meeting with an invited attendee and for an existing meeting both call UniversalWebViewModel.CreateViewModelParametersBundle. They pass imageType: WebViewImageType.Back and showDoneButton: true. The factory's signature is being reduced to a single defaultLeftImageType parameter for the left button, and showDoneButton probably no longer exists. These call sites would then fail to compile. The same rename is happening in other callers, such as the attachment, registration and profile-edit screens, and the attachment and registration screens also drop their unused extras.

I keep WebViewImageType.Back as the left image so the meeting screens still show a back arrow, and I drop the done-button flag. Whether a done button still appears needs a check against the new UniversalWebViewModel behaviour. I also remove the now-unused usings for Events.Chat.ViewModels and Events.Services.WebView, since WebViewImageType now lives in Events.Components.Impl. A test should check that the meeting bundles carry the Back left image type and the expected title.